The official colours finder does not yet narrow its colour list and family buttons by the current filter settings. Searching, toggling legacy colours, or picking a family should show only matching colours. The family buttons should offer only families that still have matches, so users never land on an empty family. Colours hidden from the palette count as legacy.

The presenter holds `_colors` and a `_filterConfig` carrying Search, ShowLegacy and Family. `AddColorsToView` walks every colour, but there is no single place that turns the filter into the set of colours and family buttons the view should display. I want one method that rebuilds `_filteredColors` and `_filteredFamilies` from scratch and hands both to `_view.ShowFiltered`, together with `GetOrderTypeForCurrentFilter()`. I treat `IsShowOnColorPalette == false` as legacy and reuse `IsTextSearchHit` for search, skipping the search check when the string is null or empty.

The ordering inside the loop is the subtle part. Families are collected after the legacy and search checks but before the family check. Otherwise, choosing a family would collapse the button row to just that family. All always comes first, and duplicates are skipped with `Contains`. Callers of the filter setters probably need to call this method, and the view needs `ShowFiltered`. A test should check that families with no search or legacy match are missing from the buttons, and that selecting a family still leaves the other matching families offered.